In the canvas code, a few local variable names hide what they mean. The two fit-to-window ratios are called magnification1 and magnification2, so you can't tell which is the width ratio and which is the height ratio. In ReduceAndExpand, a flag named "reducable" (also misspelled) guards expansion as well as reduction. Please rename these so the code reads as it behaves. Behaviour must stay exactly as it is.

The fit branch divides the picture box width by the ImageCanvas width and the picture box height by the ImageCanvas height. It takes the smaller ratio, multiplies it by 0.8f and sets PresentMagnification. The rounded cursor is then built from that value. Nothing in the names magnification1 and magnification2 says which axis each covers, so I'll call them horizontalMagnification and verticalMagnification. In ReduceAndExpand, the flag takes IsExpandable when magnification is above 1, IsReducible when it is below 1, and true when it is exactly 1. Calling it "reducable" undersells it and misspells it. canReduceOrExpand says what it actually gates.

These are purely local renames, and all three variables are scoped inside their own method. I'll leave the comparison, the 0.8f factor, the branch order and the exact-1 case untouched. I'll also keep the existing comment about IsExpandable and IsReducible, since it still holds. I'm not extracting helpers or rewriting the fit logic with a min call, because that would widen a naming cleanup into a logic change. Nothing outside these methods should need editing, but I'll search once for any leftover use of the old names. A test, if one exists, should confirm two things. First, fitting a wide image and a tall image still gives 0.8 times the smaller axis ratio. Second, ReduceAndExpand still respects IsExpandable above 1 and IsReducible below 1, and always proceeds at exactly 1.